Every data-access method in jalrivo.dll sets its OleDbCommand timeout to a hard-coded value: 1000 seconds, written in one file as 0x3e8. Because the value is repeated in many places across many files, changing how long queries may run means hunting down and editing every copy, and one copy can easily be missed. The library should have a single place that controls the command timeout for all of these queries.

Across the data classes, each method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout before calling ExecuteReader. In this file that happens five times, always with the literal 1000. The same literal turns up in many sibling files, and one file writes it as 0x3e8, which is the same number in hex but is easy to miss when searching for 1000. Some comments note that the timeout is in seconds, and one works it out as about 16.7 minutes. Nothing ties these copies together, so tuning the timeout is error-prone.

I'll add a named constant, COMMAND_TIMEOUT, on cJalriVo and assign it everywhere instead of the literal. A const keeps the value fixed at compile time and the same as today, 1000. I could have put a helper in pub.sdr_sql that builds an already-configured command, but that would change the shape of every method. Making the value configurable at runtime would add loading logic this change doesn't need. A simple constant is the smallest step, and it can become configurable later.

Besides this file, every other file that sets CommandTimeout has to change, including the 0x3e8 copies and the cmdGet and dc variable names. The comment that says "about 16.7 minutes" now describes the constant, so it should stay accurate only if the value stays 1000. A test should confirm that the constant equals 1000 and that no literal timeout remains in the project, for example with a search for "CommandTimeout =" followed by a number.